ReferenceScans builds file paths by gluing strings together with hard-coded backslashes. The temp path for a saved scan comes out with a doubled separator, and the paths break where the separator is not a backslash. Both paths should come out well-formed wherever the program runs.

Today the form loads a reference image from _apppath & "\referencestudy\" & _rf.FileName. When it has no file yet, it saves the picture to IO.Path.GetTempPath & "\" & description & ".png". GetTempPath already ends with a separator, so the second path always gets a doubled one. Both paths assume Windows separators. If _apppath ends with a separator, the first path doubles too. I will build both with IO.Path.Combine, nesting the calls for the three-part path, because the two-argument overload is the one every framework version has. ScanForm is getting the same treatment for the attachment paths it saves and loads images through, but not for the attachments directory it creates.

One edge: Combine throws on invalid path characters on older frameworks, and it returns only the second argument when that argument is rooted. A description with bad characters could therefore throw from Combine rather than from Save. That call sits right before the Save, which the comment says the error form reports, but I still need to check that it falls inside the same handler. A test should check that the reference image loads from a referencestudy subfolder and that the temp file path has exactly one separator.